The comm adapter's public and protected APIs carry misspelled names. The end-of-transfer method is spelled "Releated", and the curve decorator has "Sequencial" helpers and a "Propery" local. These typos make the code harder to search and read, and they leak into every override. The names should be spelled correctly everywhere, with no change in behaviour.

The HART adapter overrides both overloads of SetReleatedEndOfTransferTask. The public one wraps a new CaTask in BusDecoratorHART and then calls the protected overload. The protected one picks the end-of-transfer decorator for the property set type. The base class declares both overloads as abstract and calls the public one when job.IsEndOfTransferTaskNecessary. The fix is a pure rename to SetRelatedEndOfTransferTask. Because the overloads are abstract and override, the base declarations, the base call site, and every other adapter's overrides have to be renamed together, or the build breaks. I'll search the whole solution for "Releated" so no override is left behind. Anything that binds to the name by reflection or string also needs a look.

While I'm at it, I'll fix the same kind of typo in the curve decorator. IsPingForSequencialNeeded and ReadSequencialNextParameters are private, so that rename stays inside the file, along with the doc comments that mention them and the readProperyAttributesResponse local. No logic changes. A build plus the existing end-of-transfer tests should confirm that dispatch still picks the same decorator per type.